Dates that are already in the verifier's format come out wrong when the verifier is set to DDMMYYYY. For example, "05/03/2026" is read month-first as 3 May and not 5 March. A date that is already in the configured verifier format should keep its day and month. The current behaviour silently swaps them on re-formatting.

The date parsing in this ingestion code runs through a fixed list of formats, and the first format that matches wins. "M/d/yyyy" comes before "d/M/yyyy", so an ambiguous slash date is always read month-first. When the DAT/VERIFIERFORMAT setting is DDMMYYYY, the verifier already writes dates as day/month. Re-parsing one of those dates therefore swaps the day and month whenever both are 12 or less. I don't want to reorder the whole list, because the existing comment warns that moving entries changes results for every other input. The least invasive fix is to put one format in front of the list, chosen from the setting: "d/M/yyyy" for DDMMYYYY, otherwise "M/d/yyyy". The second case just duplicates the current first entry, so behaviour for MMDDYYYY is unchanged. I compare the setting with ToUpper so its case does not matter.

The same list exists in the KTA client code, which reads its settings through client.ProjectContext.Settings. It needs the identical leading entry, and its comment needs to say that month-first now applies only "otherwise". A test should set XValue.ScanDate to "05/03/2026" under DDMMYYYY and check that FormatXValueAsDate returns "05/03/2026" unchanged. The existing ScanDate test probably ought to write the parsed data.ScanDate rather than a hard-coded string.